Resource handlers registered for a resource's kind can't be reached through the resource grain today. Admins need to run a handler's commands against a specific resource and get the result back as JSON, and to read named streams the handler offers.

IResourceGrain has CreateLinkAsync and similar calls, but nothing that reaches the IResourceHandler registered in ModuleRegistry for a resource's kind. I'm adding CommandAsync, which takes a ResourceCommand, and StreamAsync, which takes a stream name. Both are marked AlwaysInterleave, like CreateLinkAsync, so a long command or an open stream doesn't block other calls to the grain. Results cross the grain boundary as JSON strings. That way the interface doesn't have to know about handler-specific types, and the grain serializes with the JsonSerializerOptions from the service provider.

The grain implementation resolves the handler by Context.Resource.Kind and throws code 00003 when the kind is unsupported. It honours command.Timeout in milliseconds, where 0 means no limit. Both methods need Authorize(Admin = true). Tests should cover: an unknown kind failing, a timeout firing, zero timeout waiting for completion, and stream items arriving serialized in order.